Several test classes each carry their own copy of a reflection helper that reads a script's private field, and the copies differ. Some fail on fields declared on a base class, and some miss public fields. Tests should share one consistent way to read such fields and check m_Phase.

In this test file, Field looks up a name only on the runtime type with GetField. When the field is private and declared on a base class it gets null back, and calling GetValue then throws a NullReferenceException that doesn't say which field was missing. Phase builds its predicate on top of Field. Other test classes have their own versions: one walks base types and throws MissingFieldException, others leave out Public, one caches the FieldInfo, and one is a generic Field<T>. Changing only this file would leave that drift in place, so I'm putting the base-walking version into one shared static class. It will offer Field, Field<T> and Phase, and every test class will pull it in with using static.

I'll delete each local copy, along with any Reflection usings that become unused, so the names don't clash. One behaviour changes: Phase now looks up the field each time it is polled instead of caching it, which costs a little for a polling predicate. A test should cover reading a private field declared on a base class and a missing name raising MissingFieldException.